Monitored bands, monitored frequencies and smart frequencies should each show a small history chart of their recent scans. The chart should have one column per scan across the display buffer, red when the amplitude is above the threshold and green when it is below. All three row types should draw this chart the same way, and their point buffers must exist as soon as a row is created, so adding a new row never leaves its chart empty or broken.

Each of the three classes, MonitoredBand, MonitoredFrequency and SmartFrequency, declares readonly ObservableCollection<int?> buffers for above-threshold and below-threshold points. They also share a static COLS_AMPLITUDES of 100. Nothing at the declarations gives those buffers a value. The chart needs two column series bound to exactly these collections, plus X and Y axes. The same setup would otherwise be written out three times. I want one shared static builder that takes the two collections and the column count and returns the series and the axes. The red and green column series have no padding and no hover. The X axis runs from -0.5 to columns - 0.5, so the columns fill the width. The Y axis runs from 0 to 5. Both axes are hidden.

Field initializers cannot reference other instance fields, so I can't build the series next to the declarations. Instead, a parameterless constructor in each class creates the two collections. It then assigns AmplitudeHistorySeries, XAxes and YAxes from the builder. This satisfies readonly and keeps the series pointing at the same instances that later code appends to. One edge case is that COLS_AMPLITUDES is a mutable static that is read only at construction. Changing it afterwards will not resize existing axes. I still need to check where these buffers are filled and trimmed, and whether any older chart setup in these classes should go. A test should show that a new instance has non-null buffers, that the two series' Values are those same collections, and that the fills and axis limits are as described.